The map screen gives no sign of which boss the current run ends with. Players want the map to name that boss in a tooltip, and the headless "look" command should list it too, so tests can confirm the map shows the right target.

MainScene builds each scene component, fills its serialized fields, and then walks every part from GetComponentsInChildren to set its references. The Companions table adds the components the real scene puts on an object, such as the CoreAudioSystem that sits next to SoundManager. Those companions are probably attached to the top-level scene component only. The new BossTargetUI sits deep inside MapScreen, and its TooltipProviderComponent would never be created. Look finds tooltips through ITooltipProvider, so the boss name would never show up.

I'll keep Companions as the one table and also check it for each child part, skipping the component itself so its companion isn't added twice. A separate hard-coded case for the boss UI would be the other route, but the table already states the rule. The companion has to be added before SetReferences runs on that part. BossTargetUI probably finds the provider when it sets itself up, so the order matters. The test opens a run, runs look, and expects the tooltip line "bossTargetUI (tooltip): The Overseer".